The note.add command hands back its noteId as a long, while note ids are int everywhere else. Every caller has to read it as a long and cast it down, and a comment warns about the quirk. The command should return the id as an int so callers and tests can use it directly.

Today the note.add response carries noteId as a long. ClipEditorViewModel reads it with GetValue<long>() and then casts to int?, or matches it as long and casts to int when it builds a NoteKey. A comment there notes that the id "answers the id as a long". The NoteIdTests helper Add also unboxes the result with (long). These casts exist only because of the mismatch, since NoteKey and selection already take int ids. I could keep the long and tidy up the casts, but I would rather fix the command's output so every consumer agrees with the model.

Once the command handler produces an int, the reads become GetValue<int>(). The pattern matches turn into `is { } noteId`, the cast to NoteKey goes away, and so does the comment. The test helper Add changes to return int and unbox with (int). A long unboxed as int would throw, so the test pins the new type. The test should also still check that the ids from successive adds, such as first and second, are distinct and usable.